In the method that sets a file tag as a DateTime, the local holding the converted OLE Automation date is named `temp`. That name hides what the value is and how it was converted. It should be renamed to say what it holds, with no change in behavior.

Right now the method takes `value`, converts it to UTC with ToUniversalTime, turns that into an OLE Automation date with ToOADate, and stores the double in a local called `temp`. It then marshals the file name into a BSTR when one is given and passes the double to Module1.StorageSetFileTagAsDateTime inside a try block, with a finally after it. The comment above the line already explains the UTC and OADate conversion, but the name `temp` tells a reader nothing at the call site. That matters because the native call takes several plain arguments and the double is easy to mix up.

I'm renaming it to `oaDate` and updating the single place it is used, the argument to StorageSetFileTagAsDateTime. The conversion, the order of operations and the marshalling all stay exactly as they are. Nothing else in the file refers to this local, so no other edits are needed. Existing tests that cover setting DateTime tags should still pass unchanged, since the behavior is the same.